When removing an inbox item fails on the network side, the inbox list stays stuck behind an endless loading indicator, and the user can do nothing further. A failed removal should end the loading state, rebuild the list as usual, and show the user a network error message so they know the removal did not go through.

Right now RefreshList only sets removeFinished when the net code is eNETCODE.SUCCESS. StartRemoveCheck adds a loading popup, then loops on WaitForEndOfFrame until removeFinished turns true. After that it saves the inbox data, clears the flag, and calls SetList(false), which per the comment removes the loading popup once the list is rebuilt. Any non-success code leaves removeFinished false, so the coroutine never exits, and its own doc comment says as much. The fix is to separate "a result came back" from "it succeeded". I'll have RefreshList always set removeFinished and record the outcome in a new removeSucceeded field.

After the wait, I clear removeFinished before doing anything else, then call SaveData and SetList(false) on every path, so the loading popup still goes away through the same Reload route. On failure I also show popup_Toast with the NETWORK_ERROR_OCCURED localization key. That key's spelling should be checked against the localization table. I also need to confirm that SaveData is harmless when the removal failed. A test should show that a failure code ends the loop, shows the toast once, and clears the loading popup, and that a success code shows no toast.